The sync protocol's version numbers are hard-coded as literal 1 in several places: beacon handling, handshake checks, and message defaults. Ports, chunk size and frame limit are also scattered literals. Bumping the protocol means hunting every copy, and a missed one causes silent incompatibility. These values should be defined once.

Today SyncEngine decides compatibility with literals. OnBeacon marks a peer compatible when b.Protocol is at least 1 and at most 1. The handshake rejects with ProtocolMismatch when peer.Protocol is below 1 or peer.MinProtocol is above 1. HelloBody and BeaconBody default their Protocol fields to 1, and HelloBody's MinProtocol is also 1. These copies only agree by coincidence. If one is raised without the others, this node would advertise one version and accept another, and users would just see "Versões incompatíveis" with no clear cause.

I'll route them all through a single SyncProtocol holder with Version and MinVersion. The engine's range checks then compare against the same values the bodies send. I'm folding in the other shared wire values too: default ports, the file chunk size and the JSON frame cap. That keeps FileServer, FrameDecoder and the settings consistent. The comparisons themselves stay inclusive and unchanged. A test should pin that a peer at exactly MinVersion or Version is accepted. It should also check that a peer one above Version, or whose MinProtocol exceeds Version, is rejected, and that the body defaults equal the constants.